The WIL and WZL readers each carry their own copy of the same opening sequence: read the paired index, create the pak, check the header size, check that the image count at offset 44 matches the index, and dispose on failure. The WIL and WZL readers and the password archive also each repeat the loop that walks an offset table and attaches every image, both on open and again after a save. These copies drift easily and make format fixes tedious. Refactor to remove the duplication while keeping behaviour and error messages unchanged for all three formats.

Right now LegacyWil.Open and LegacyWzl.Open each call ResourceFiles.ReadIndex, build an Etmir2Pak with the right Variant and an empty Password, and wrap an ArchiveFileSource as an owned resource. Inside a try they check the file is at least HeaderSize long, read the header, and compare the int at offset 44 with the index length. They dispose the pak in the catch. Only the palette and depth parsing in WIL, and the type and marker logic in WZL, actually differ. All three save paths, WIL, WZL and PasswordArchive, also give ResourceFiles.Replace a closure that loops over offsets. It calls MarkSaved(0, 0) for a zero entry and Attach otherwise.

I'll add an OpenPair helper to ResourceFiles. It takes the path, the index extension, the format name, the header size, and a callback that gets the pak, source, header and offsets. The two shared error messages can be built from the name and the extension: "WIL 与 WIX" comes from ".wix" uppercased without the dot. That keeps the text the same as before. OpenPair also calls SetSavedSourcePath before returning. WZL never did that before, so WZL gains that call. WZL configures itself from path inside the callback, so the order still looks harmless, but I still need to check it.

For attaching I'll add AttachAll, which loops over the offsets and hands each non-zero entry to a per-image callback. The open and save paths differ: on open the images list is empty, and after a save it already holds count entries. So AttachAll adds a new PakImage when i equals Images.Count. That one loop covers both cases. One behaviour change comes with it: on open, zero-offset images now get MarkSaved(0, 0) too, where before they were only created. I think that is fine and probably more consistent, but it needs a check against how PakImage treats a fresh image. Replace now takes the offsets array itself and calls AttachAll after reopening. The write callback still fills that same array before the attach step runs. I chose a per-image callback rather than handing each format the source and letting it loop, because the loop is exactly the part that keeps getting duplicated. WZL's open callback can still collect types through a closure.

PasswordArchive.Open reads its table into a byte array and decodes with BitConverter. I'll switch it to Buffer.BlockCopy into a uint array so it can use AttachAll too. That relies on little-endian layout, the same assumption the save side already makes with BlockCopy.

Tests should cover several cases. Opening WIL and WZL files with a mismatched count must still raise the same message. A truncated header must still raise the incomplete-header error and must leave the file released. Save followed by reopen must round-trip images, including empty ones. A password archive must reopen with the same images after saving.